The method in CBundleResourcesManager that sets up a gun model's materials and particle effects is hard to follow. Its locals have names like rens, adds, mt, mm, tt, m1, m2, mmm, comp and pss, so it is unclear which material goes to the weapon mesh, which to the fire particles and which to the smoke. The other scripts have the same problem with names like array2 and num3. I want these names to say what they hold so the setup can be reviewed and changed safely. Runtime behaviour must not change at all.

The method takes the target gun GameObject and gets every Renderer in its children. It builds one material on the "Mobile/BRDFLit (Supports Backlight)" shader, then walks the renderers by name. The hands get handMaterial and "gunFire" gets gunFireMaterial. "weapon" has its own _MainTex and _Influence copied onto the shared BRDF material along with BRDFTexture. "gunSmoke" is skipped, and everything else gets the BRDF material. After that it builds two additive particle materials and assigns them to the "FireGunEffect" and "gunfireparticle" particle systems. It collects up to two inferno systems into an array, possibly swaps them based on gravityModifier, and hands them to a GunController added to the gun's first child. Finally it gives the "gunSmoke" particle system a smoke material.

Nothing here is broken. The problem is that the locals carry no meaning. "mt" and "mm" look alike but one is the new BRDF material and the other is the weapon's existing one. "m1" and "m2" hide which additive material goes to which effect. "pss" becomes controller.infernoParticles, but nothing at the declaration says so. A reader has to trace every assignment to learn this.

I am doing a rename only, with no restructuring. The code suggests some tempting extractions: a helper to build an additive material with a texture, since the pattern appears four times, or pulling the renderer loop into its own method. Either would mix a behaviour-bearing change into what should be an obviously safe edit. The names I pick come from how each value is used: renderers, brdfShader and brdfMaterial, sourceMaterial and mainTexture for the weapon's existing material, fireParticleMaterial for the material that goes on "gunfireparticle", fireGunMaterial for the one on "FireGunEffect", particleComponents, smokeMaterial, and infernoParticles to match the GunController field. Naming the local the same as controller.infernoParticles is fine because the field access is qualified. I keep the loop index, pindex, p1/p2, singleParticle and smoke_particle as they are, since those are already readable or tightly scoped.

The edge cases are about not changing semantics by accident. There is one shared BRDF material instance, mutated by the weapon branch and also assigned to the fallback renderers. Its state therefore depends on loop order, and the rename must keep it a single instance rather than splitting it. The "Unlit/Texture" lookup and its log, the skipped gunSmoke branch, the pindex >= 2 guard, and the sharedMaterial assignment on the smoke must all stay exactly as they are. So must the unguarded use of singleParticle after the loop. Every occurrence has to be renamed consistently, or a leftover reference to an old name will fail to compile.

The same treatment applies elsewhere. ReadyMenuLightning's mesh copy becomes vertices, uvs and triangles. In ChangeUV the nums become uStep, vStep, vertexCount, uStart and vStart. I drop the explicit float casts there only where the expression already has a float operand, so the arithmetic is unchanged. Other scripts may need the same pass, and I should check each one for name collisions.

There is probably no automated test around this loader. The practical check is that the project compiles and that a loaded gun still renders and fires as before. That means the weapon mesh uses the BRDF shader with its own texture and influence, the hands use handMaterial, and the two fire effects keep their distinct textures. The inferno pair must still reach GunController in the same order after the gravityModifier swap, and the smoke must keep its texture.